This trial-related view model still carries using directives it no longer needs, and it reads stored values by calling the data-container helpers as plain static methods with the container passed in by hand. That is noisy and reads differently from the rest of the interface code, which is being tidied the same way. I want the unused imports gone and the reads written in the usual extension style. Behaviour must stay exactly the same: same stored keys, same fallbacks, same error handling.

Today two members read from `this.DataContainer` through `DataContainerExtensions.TryRead<T>(this.DataContainer, key, out ...)`. The first returns true if `_wasShown` is set, or if a stored bool reads successfully and is true. The second returns a stored `DateTimeOffset`, or `System.DateTimeOffset.UtcNow` when the read fails. Both sit inside try/catch blocks. Nothing is broken. The static-call form just hides that `TryRead` is meant to be an extension on the container. The `Vpn.Client.Services.Settings` and `Vpn.Client.Interface.Consts` imports also look unused.

I'll change both reads to `this.DataContainer.TryRead<T>(key, out ...)` and keep the key expressions and the fallback logic as they are. Extension syntax binds to the same static method only if `TryRead` really is declared with a `this` parameter and its namespace is still imported. I need to check that, and I need to check which namespace that is, probably `Foundation.Common.Data.Persistence` or `Vpn.Client.Interface.Extensions`. I also need to confirm that no other imported namespace declares a `TryRead` extension that could make the call ambiguous or bind to a different overload. For the two imports I'm dropping, I'll let the compiler confirm that nothing else in the file resolves through them.

The neighbouring view models get the same kind of import cleanup, so this file fits a wider pass. A test should pin down that behaviour is unchanged. When the stored flag is missing or false and `_wasShown` is false, the first member returns false, and it returns true when the flag is stored as true. The second returns the stored value when one exists and otherwise returns a time close to `UtcNow`.